The parser that splits an NBF message into its embedded commands is hard to follow because of its variable names. `tot` holds the running read position, and `offset` holds a command's variable body length, not an offset. Anyone checking the slice bounds against the protocol has to work that out first. Rename both to say what they hold, with the parsing behaviour left exactly as it is.

The loop starts at byte 28. For each embedded command it skips 4 bytes and reads the MessageID. A bare RxConfig header is then skipped over and only moves lastEnd on. For any other command the loop skips 2 bytes and reads a ushort. It skips 18 more header bytes, that many body bytes and 8 trailing bytes. It then stores a slice from lastEnd to lastEnd + 28 + that value + 3. The ushort is the body length, but it is called `offset`, which makes the end-bound arithmetic read like pointer math. `tot` sounds like a total, yet it is the cursor that lastEnd is reset to. I'm renaming them to `bodyLength` and `position`. I'm also updating the lead comment so it calls the running position `position`. I'm not changing any arithmetic, the skip counts or the loop condition on RemainingBodyLength. I considered reworking the bookkeeping, for example computing lastEnd straight from the reader's position, but that would change behaviour and needs more scrutiny than a rename.

Both names are locals, so nothing outside this constructor changes. Related cleanups elsewhere (`latestMessage`, `CalibrationResult`, and `value` in the reader getters) are separate. A test should feed a known NBF message containing an RxConfig entry and at least two other commands. It should then check that the same Msg ids and byte slices come out as before.